On the level-selection map, a menu node that two paths lead into gets decorated and animated twice, and a completed node is re-decorated on every pass. Each node should animate once, plus one more time only when it becomes playable, so the map doesn't show duplicate animations.

In MenuCubeD.Decorate, playable can only be switched on. The early return fires only when the node is already decorated, not completed, and this call is not enabling. So any call with isEnabled true on a decorated node runs BuidDot again. Any call on a completed node does the same. A node reached by two incoming paths therefore decorates and animates twice. The existing comment already admits this. The condition checks the wrong things: completed and the raw isEnabled argument, not whether this call actually changes anything.

What matters is whether the node goes from not playable to playable on this call. I will record playable before updating it. On a decorated node, I return early unless it was not playable and isEnabled is true. The first decoration still always runs. A node first reached while disabled is decorated again once, when it later becomes playable. Every later call stops there, which still ends repeat chains.

Completed nodes are probably playable already, so they stop re-decorating. That needs a look.

A test should check that a node reached by two paths animates once. It should also check that a node decorated while disabled and then enabled gets exactly one more decoration.